Nothing currently verifies what the timeline cache does when fetching an hour fails, for example when the recorder is briefly unreachable. A failed fetch must not leave that hour permanently empty. A later lookup should fetch it again and then serve it from the cache.

The existing test shows that TimelineCache takes a fetch delegate of (start, stop, hourID). It also shows that repeated GetBlockAt calls within an hour return the same block after a single fetch. The failure path has no coverage. If the cache marks an hour as in progress or done before the delegate returns, an exception could leave that mark in place. Every later lookup would then skip the fetch and get nothing. I am only adding a test here and not changing the cache. Whether the current code already handles this still needs checking, and the test will answer it.

The delegate throws a TimeoutException on the first call and returns an empty-segment block after that. The existing test already relies on fetching happening at most once per hour. GetBlockAt may return null while a fetch is pending, so the test polls with a short sleep and a ten-second limit rather than expecting a block on the first call. It should pin two things. The returned block starts at the hour boundary. The fetch count is exactly 2: one failure, one successful retry, and no further fetches once the block is cached. I use Interlocked.Increment because the delegate probably runs on a background thread.